Several views decide whether a device counts as a small screen by comparing the width against a bare 374 typed in each place. The threshold should be defined once and shared. That keeps the views consistent, and a future change to the cutoff then happens in one place.

In this Onboarding view, the size handler shrinks the grid padding when size.Width is at most 374. The RegisterBtnGrid and LoginBtnGrid padding becomes 10 on the left and right. The Assistance intake views use the same literal in the same inclusive check against ScreenSizeService.GetScreenSize().Width. Because each copy stands alone, they can drift apart, and nothing but comments in the code says what the number means. I'm making a shared module constant in DorveNo.Common.Constants (SmallDeviceWidth) and switching every comparison to it. That fits the wider clean-up, which already replaces step numbers, language ids, white-label ids and MuleSoft form ids with enums. A named constant is the right choice for a width value. An enum would not suit it.

The comparison must stay inclusive, with <= and the same value 374, so behaviour is unchanged at exactly 374. The Constants using has to be added to each file. Other views probably still carry the literal and need a search. A test should check that widths of 374 and 375 fall on opposite sides of the threshold.